The text-length and buffer-allocation code in path_validator_dowork carries casts that look unnecessary. They add noise and suggest a type conversion that may not happen. The cleanup should leave the validator behaving exactly as it does today.

Today path_validator_dowork sends message 14 (WM_GETTEXTLENGTH) through SendMessage and casts the result to int. It then adds one for the terminating null, so an empty edit box gives a length of 1. Later it passes characters_size to Module1.@new with an explicit cast to uint. SendMessage is probably declared to return int, and characters_size is probably already a uint, or at least converts to one implicitly. If so, both casts do nothing. I'd rather drop them than leave a reader wondering what is being narrowed or widened.

Before removing them I need to confirm those declarations. If SendMessage returns IntPtr or long, the int cast is required and the code won't compile without it. If characters_size is a signed int, dropping the uint cast either fails to compile or changes what a negative value means. Nothing else should need to change, and the new/delete pairing stays the same. A quick check should confirm that an empty box still gives length 1 and that typed paths are still read back intact.